Editing a level by name crashes when the name matches no level in the active file. It should return without making any edit instead of throwing. Separately, lifting the level create and delete restrictions is not repeatable: each run adds another "##" prefix to lines that are already commented out, so the configuration file grows more cluttered every time. Running the restriction-lifting step any number of times should leave each of those lines commented exactly once, in every place that performs the step.

The level-edit path looks up the level with `fileLevelCache.GetLevelByName(levelData.levelName, true)` and calls `GetEditHandle()` on the result straight away. An unknown name therefore fails on that call. I want the method to return null before any edit when the handle is null or `IsValid` is false. Checking only for null would miss a handle that comes back but is not usable. Since the method can now return null in this case, its callers still need a look to see whether they handle that return.

The capability code has a different cause. It calls `Replace("_USTN_CAPABILITY \t\t= -CAPABILITY_LEVELS_CREATE", "##_USTN_CAPABILITY ...")`, and the search text is also a substring of the commented-out form. So an already-commented line gets a second "##", and the same thing happens to the `CAPABILITY_ALLOW_LEVELS_DELETE` line. I could guard the replace with a Contains check, but the line might appear both commented and uncommented in the same file. A cleaner fix is to chain two replaces: first turn "##X" back into "X", then turn "X" into "##X". A plain line and a singly commented line both end up with exactly one prefix. A line that has already built up to four hashes stays at four, so existing clutter is stopped, not removed.

The same replacement logic exists in another file. I need to apply the identical change there and check the rest of the project for further copies. A test should cover three things. Editing a missing level name returns null and changes nothing. Running the capability step twice gives the same file as running it once. A line that starts uncommented ends up with a single "##" prefix.